Two problems on the game-over screen. After a level ends, the app still treats the result screen, and whatever is opened from it, as part of the running game. Also, pressing back while a reward is open on game over only closes the reward, yet the game is freed anyway. Restart from that screen then no longer works. Both should behave correctly.

In `SetSceneGameOver` I play the result music, pass the properties to `_scrSceneGameOver` and switch scenes, with the game scene always treated as the old scene. Nothing there records that the level has ended, so the game-in-progress state stays set through the result screen and whatever follows it. The setter for that state is `SetSceneGame`, and I will call it with false right there, before the scene switch. I still need to check what else reads that state, so that turning it off at game over does not change pause or restart paths.

`setPrewiousScene` frees the game whenever the current scene is `_eSceneGameOver`. The doc comment already says that an open reward is closed on back instead of changing scene. So in that case the game is freed even though the player stays on game over, and a later Restart has nothing left to restart. I will guard `FreeGame` with `!GetGameOverScene().IsRewardShown()` rather than move the reward check elsewhere, because freeing is the only step that has to be skipped. A test should press back with a reward open, then Restart, and check that the level starts. It should also check that back without a reward still frees the game.